Some local names in the run display code don't match what they hold. RunLine's Remove takes a parameter called username, but the icons dictionary is keyed by run id. The distance label's temporary is named change2, which is unclear. The Group getter in ApiClient stores the group in a variable called username. These misleading names should be fixed with no change in behaviour.

In RunLine, icons is indexed with run._id, so its keys are ids. Remove still calls its parameter username, which invites a caller to pass run.username and hit a missing key or remove the wrong entry. Renaming the parameter to id documents the real contract. In the same class, change2 is the truncated integer form of change used for the signed "+N m" label, so wholeChange says what it is. In ApiClient, the Group getter reads the "Group" pref into a local named username. That looks copied from somewhere else, and group is the right name.

These are renames only. They don't change the keys, the formatting, or the null/empty handling. I still want to look at each Remove call site and confirm it passes an id, since the old name may have led someone to pass the username. Tests should confirm that removing by id destroys the icon and drops the entry, and that the label and the Group getter behave as before.